When the whole object is serialized as XML (empty path), a name containing characters like & or < produces malformed XML. The AGB code also comes out with a stray leading underscore, so it differs from the /AGBArts path. Both outputs should be valid and agree.

When Path is empty, the method builds the element text by plain concatenation. _Naam goes into <Naam> unchanged, so a name such as one with "&" or "<" breaks the document for any parser. The AGBArts branch writes "_" before the value, and its own comment admits this differs from the /AGBArts path, which returns the value bare. I think the underscore is an accident, not a format anyone relies on. Still, I need to check whether any callers strip it before I drop it.

For the name, I'll run _Naam through System.Security.SecurityElement.Escape. It handles the five XML special characters and is already in the framework, so I don't need to hand-roll replacements. For AGBArts I only remove the prefix. It is probably a numeric code, so I leave it unescaped. The null checks and the empty <Naam/> and <AGBArts/> fallbacks stay as they are. A test should pin down two things. A Naam with "&", "<" and quotes must give XML that parses and reads back the original text. The AGBArts value in the full XML must equal what the /AGBArts path returns.